Many scripts decide whether the game is in play by comparing the game state to a bare 0. Nothing says that 0 means "running", so the checks are hard to read and easy to get wrong. They should compare against a clearly named running state, with no change in behaviour.

In this timer script, FixedUpdate calls timeScore and timePlayed only while Constant_Init.gameState equals 0. When the countdown reaches zero, two branches flip the state to 2 if it is still 0, and one of them prints "TimeUp". The same "== 0" test also appears in AnimationController, dummy and AnimationPlaying, where it gates animations and camera input. The meaning of 0 is known only by convention. I want one named running value on Constant_Init for every one of these comparisons, so the intent is visible and a later renumbering cannot silently break one file. Scattering local constants in each script would only move the magic number around.

The named value has to behave exactly as 0 did in these checks, otherwise timing and input gating shift. The time-up assignments still write a literal 2. How that fits with the new definition still needs a look so the file keeps compiling and stays consistent.

A test should check three things. While running, FixedUpdate advances the score and play time. At zero the state leaves running exactly once. In any other state the timer does nothing.